The GAEB 2000 element model has changed shape. A position's OZ is now a collection of fields instead of a single field. The enumeration members for PosKennZ, and for similar fields elsewhere, are now named after their GAEB code letters instead of descriptive names. As a result, the GAEB 2000 Commerce export converter no longer builds. Bring it in line with the updated model so that exported positions carry the same OZ value and the same position marker as before, and so that files written by the export still read back correctly.

The Commerce export builds a GAEB 2000 position element in two places. First it sets OZ from the customer's base item number, falling back to the item's own number when that is blank. It also picks a PosKennZ value from the combination of PositionType and PriceType. Second, it renumbers field orders: it walks the populated fields and gives each one the next value of fieldOrder. Both places assume OZ is a single OZ_Field. The PosKennZ branches use members called Optional, Alternative and Normal. The element model now exposes OZ as a list and names the PosKennZ members after their code letters, so none of this compiles.

For OZ I want to keep the current behaviour: one entry, holding the customer base item number when it is set and the item number otherwise. If both are blank, OZ stays null. I will wrap the existing OZ_Field in a single-element List<OZ_Field>, which needs the System.Collections.Generic import. The import side already treats the list this way. It checks the first entry's value and then reads OZ[0], so exporting exactly one entry keeps the round trip intact. I see no reason to export several OZ entries, because the domain model only has one item number to offer.

For PosKennZ the mapping should stay the same in meaning, with only the names changing. The three branches that currently write Optional (the regular, optional and fallback cases with WithoutTotal) become _M. The alternative case becomes _A, and the default for positions and groups becomes _N. The reader maps _M to an optional position without total and _A to an alternative without total, so these choices agree with how files are read back. I should still confirm that _N is the member the model uses for a normal position, because no reader code relies on it.

The renumbering pass needs care. With a list, each OZ entry should get its own consecutive order, and the fields after it should continue from there. Calling ForEach on the list and incrementing fieldOrder inside the lambda does this. For the single entry we produce, the result is the same order as before. The null check stays, so a position without OZ still skips it. ForEach exists on List<T>, so this relies on OZ being declared as a List and not some other collection type. That is worth a quick check in the element class.

Other converters touched by the same model change (the regular GAEB 2000 export for Beauftragt, Bedarf, BezugBeschr and ZuschlArt, and the reader) are being adjusted alongside this one. Anything else in the Commerce converter that uses enumeration members by their old descriptive names probably needs the same treatment. I should search the project for remaining references so nothing is missed.

Tests should pin down several things. A position with a CustomerBaseItemNumber exports exactly one OZ entry with that value. A position without one falls back to ItemNumber.StringRepresentation. When both are blank, OZ is null. Each PositionType and PriceType combination should produce the expected PosKennZ letter, and exporting then importing an optional and an alternative position should preserve both PositionType and PriceType. After renumbering, the field orders should be strictly increasing, and OZ should sit between PosKennZ and whatever field comes next.